The FTP sending code misbehaves in several ways. Names containing spaces are cut to their last word when a server folder is listed. Deleting a server folder can loop forever if one entry cannot be removed. Local folders with extra attributes, such as read-only or hidden, are not treated as folders. A failed upload leaves the local file and the request open. The single-file upload reports success even when it fails, so failed jobs are cleared from the queue instead of being retried. The code should report real results and release what it opens.

The single-file upload wrapper runs CheckDirExist, calls UploadFile, discards its result and always returns true. UploadFile already tracks isUploadSucc, so the wrapper only needs to return that value. This matters because the dispatcher clears the queue, task and monitor entries only when the transfer reports success. A failure reported as success is never retried. The wrapper probably feeds into UpLoadDir, though I still need to confirm that call path. In UploadFile, the FileStream is opened before the try, and the catch does nothing but set the failure state. So the catch should close fs and abort reqFTP before recording monitor.State = 0. The listing helper's catch returns null without aborting its request. Aborting there releases the response that would otherwise stay open.

GetFileOrDir splits each listing line on spaces and keeps the last token, which cuts down names that contain spaces. I am relying on the listing giving one bare name per line, so the whole line can be the name. I still need to check that GetFilesDetailList really issues a name-only listing. If it returns detailed lines, using the whole line would be wrong. The filter for ".", ".." and "$RECYCLE.BIN" stays as it is.

In DeleteDirAndFile, after deleting the contents, the code calls DeleteDirAndFile(serDirPath) again. It then relies on the listing coming back null to reach the branch that removes the folder. If any entry can never be deleted, the listing never empties and the recursion never ends. Calling DeleteDir(subDir) directly removes the folder once, and a folder the server will not remove simply stays. I want to check that DeleteDir exists with that signature and that subDir is the folder just emptied, not some other path.

The local walk compares fileSystemInfo.Attributes == FileAttributes.Directory exactly. A folder that also carries another flag fails that test and falls into the file branch. Testing with the Directory bit masked is the correct check. Tests should cover:
- a server folder name with spaces, listed whole;
- a deletion where one entry cannot be removed, which must end rather than loop;
- a read-only local subfolder, which must be walked as a folder;
- a failing upload, which must return false with the source file released.